The pre-level booster popup reports inflated booster purchase numbers. The popup object is reused, and the per-purchase counters carry over from earlier openings. As a result, the booster screen analytics event and Game.game.numberBoughtBoosters hold running totals instead of what the player bought for the current level. Each opening of the popup should count only that level's purchases, so the analytics and the game state are accurate.

When the popup closes, it sums numberBoostersForCoins and numberBoostersForRV into Game.game.numberBoughtBoosters. It then passes all three values to analytics.BoosterScreenEvent along with the level and star data. OnPreBoosterStarted runs each time the view is reused. It already resets the 6-second countdown (currentEndTime, buyTime, currentIntTime, the Counter text and Fill) and showNotification, and it re-hooks TickingReviveTimer. It never zeroes the two booster counters, so their values build up across openings. The comment at the close site even admits this. The cleanest fix is to zero both counters next to the other per-opening resets in OnPreBoosterStarted. That keeps all "fresh opening" state in one place. Resetting after the analytics call at close is the other option, but it would leave the counters wrong if an opening ever skips the close path. I also rewrite the close-site comment to say the values are this level's totals.

Elsewhere, in ModalPopupPreLevel, the clearing of LevelLoader.Loader.onScreenPanelName is moved outside its enclosing block, so it runs on every path and not only when the level loads. A test should open the popup, buy boosters, close it, reopen it, and buy one more. The second BoosterScreenEvent and numberBoughtBoosters should reflect only the second opening's purchases.